The Elettorale service model conversions no longer build. Converting the Comuni list of election municipalities and the commission members (CommissioneComponenti) to DataSets passes an option the shared SOAPMapper list-to-DataSet mapping does not accept. The goal is for these conversions to compile again and behave as intended: rows are not given a DataTable row state taken from the DTOs' RowState property.

Both conversions call SOAPMapper.Map<T> with the named argument useTheLatter: false. The list-to-DataSet overload takes only list, dataTableName (default "Dati"), useDisplayName (default true) and useRowState (default false). A named argument with no matching parameter is a compile error, so this file fails to build. From the overload's documentation, the parameter these calls mean is useRowState: false tells the mapper not to let the DTO's RowState property set the DataTable row state. Other callers are being moved to useDisplayName and useRowState in the same way, and the Map methods are becoming extension methods. The static call form used here still works with that, so I can leave it as it is.

I could drop the argument, since useRowState already defaults to false. I prefer to pass useRowState: false explicitly. It keeps the intent visible, and it keeps the nearby comment true, which I'll update to name the new parameter. I won't add an alias parameter to the mapper, because that only widens its API. The Comuni null fallback to an empty list stays as it is, so Comuni still always produces a DataSet. A test should check that the project builds, and that mapping Comuni and CommissioneComponenti produces a "Dati" table. Its column names should come from the DisplayAttribute names, and its row states should not come from the DTOs' RowState.